Three problems in the card diagnostics model. First, writing a second switch pin in the same register wipes out a pin written just before it, because each write starts from an out-of-date value. Second, the PHY "settings control active" flag for the E side reports the opposite of bit 5 in register 144. Third, the factory-default configuration always reports success even when individual writes or saves fail. Switch writes should build on each other, the flag should match the register, and the factory reset should report failure when any step fails, while still attempting every step.

Three separate defects, all in the same model. The first one is the most damaging in practice. The switch-bit writer behind WriteSwSetting builds its byte from the cached `_rawData[Main][regAddress]`. It uses SetBit or ClearBit for `swPinNum`, sends the result through WriteData and returns that result. Nothing writes the new byte back into the cache. So if I set pin 5 of a register and then pin 6, the second write starts from the stale cached value. It sends a byte that has pin 6 set but pin 5 cleared again. Any caller that changes several pins in a row, including FactoryDefaultCardConfiguration, loses all but the last change in each register until the cache is refreshed by a read.

For the fix, the writer stores the byte in the cache only when WriteData reports success. If the write fails, the cache should keep agreeing with what the device probably still holds. Another option is to re-read the register before every bit write. That costs an extra bus transaction per pin, and it only moves the staleness problem around. Keeping the cache in step with our own successful writes is simpler and follows what the write-then-read pattern elsewhere seems to assume.

The second defect is PhySettingsControlActiveE. Its doc comment says it is the only E property that reads register 144 directly, and that bit 5 is inverted there. The getter negates `BitIsSet(5)`, so the property reports the opposite of what the register holds. I'll read the bit as stored. I'll also reword the comment so it no longer promises an inversion, and keep the note that the other E properties depend on PhyStatus having been read. The setter should still get a look, to make sure it doesn't assume the inverted sense.

The third defect is FactoryDefaultCardConfiguration. Its doc says step results are not checked and it returns true whenever nothing throws. I want it to return true only if every step succeeded, but I still want every step to run. The existing comment about saving the switch bits before the delay and terminator writes shows that the sequence is meant to push as much configuration as it can. So I'll keep a running flag and AND each step's result into it with `&=`. Unlike `&&`, that operator never skips evaluating the right-hand call. This covers the SW1 pin writes in every cardMode branch, the four pins 4 to 7, SaveAllSwSettings, the four programmable delays, the four terminators, WriteIgnoreVideoClamp, WriteSwitchTakeover and SaveExtendedSettings. This only works if each of those methods already returns a bool success, which the `&=` needs in order to compile. The invalid-cardMode path still throws after SW1 bits 0 and 1 have been written, and the doc already says so. The summary needs updating to describe the new return value.

The cache fix also affects the factory reset. Before, its successive SW1 pin writes overwrote each other. Now they should add up to the intended SW1 byte, which makes the true/false result meaningful.

Tests should pin down that a second WriteSwSetting on the same register keeps the first pin. For example, after pin 5 is written to 0x20, setting pin 6 should give 0x60. The same should hold in a second register, where bit 1 added to bit 0 gives 0x03. Both writes should still return true. I'd also like a case where a simulated write failure leaves the cache unchanged, a factory reset that reports false when one step fails while later steps still reach the device, and a check that PhySettingsControlActiveE[0] follows bit 5 of register 144 directly.